The item test fixture that builds the treasure box UI is confusing to read. The bronze box count field is first tied to the shared "Boxes" label and then later replaced with its own label, so a reader has to trace the order to see which one wins. Each field should be wired once, with the two bronze labels kept together, and the test should behave exactly as it does now.

In the setup, a single chained assignment points m_WoodBoxNum, m_BronzBoxNum, m_SilverBoxNum, m_GoldBoxNum and m_PlatinumBoxNum at one UILabel on a "Boxes" child. Next, m_BronzKeyNum gets its own "BronzeKeys" label and the silver, gold and platinum key fields share a "Keys" label. After that, m_BronzBoxNum is reassigned to a "BronzeBoxes" label. So the chained write to m_BronzBoxNum is dead, since it is always overwritten, and the bronze key label sits apart from the bronze box label for no clear reason. I will take m_BronzBoxNum out of the chain and move the m_BronzKeyNum line to just after the bronze box line. That way every field is written once and the two bronze-specific labels read as a pair.

The final field values stay the same. The bronze box label is still on "BronzeBoxes", the bronze key label is still on "BronzeKeys", and the other fields keep their shared labels. The one visible difference is that the "BronzeKeys" child is now created after "BronzeBoxes" and "Keys" rather than before them. Child probably just adds a new object under mainUI. I still need to check that nothing in BomulBoxUISequence, or in the assertions, finds children by index instead of by reference. The existing assertions should keep passing, and they should confirm that the bronze box and key counts land on their own labels and not on the shared ones.